When a report is generated with only the Quarter stratification, the expected rate is divided by four to get a quarterly figure. If that step runs more than once for the same report, the rates get divided again and come out too small. Each report's expected rates should be converted exactly once.

When allStrats is exactly "Quarter, " and the column is expected_rate, the method issues an UPDATE on report_data that sets the column to itself divided by 4.0 for rows of that report_id where the value is above zero. Nothing stops that UPDATE from running twice for the same report. A second call divides the values again, turning a proper quarterly rate into a sixteenth of the annual one. The statement changes the stored data in place, so it is not idempotent. The repeat probably happens because this method is called more than once during a single CalcAllRates run.

I want a small guard with no extra query. A private annualizedReportId field, starting at -1, records which report has already been divided. CalcAllRates resets it at the start, so recalculating the same report in a later run still converts once. The check goes inside the Quarter/expected_rate branch, so other columns and stratifications behave as before. I'll record the id just before the UPDATE runs. That means a failed UPDATE still counts as done, which is worth noting. Another option is to mark converted rows in the table. That needs a schema change, and the field is lighter. A test should call CalcAllRates for a Quarter-only report and check that expected_rate ends up at exactly one quarter of its starting value. It should also run CalcAllRates again and check the same result.